Converting between Java millisecond timestamps and .NET DateTime is unreliable. Any timestamp before 1970 throws instead of giving a date, and converting to Java time goes through floating point, so it can come out one millisecond off. Round trips should be exact.

Right now ToDateTime builds a DateTime from javaDateTime * 10000 ticks and then shifts it by the epoch with AddMilliseconds. For any negative Java timestamp, meaning any date before 1970, that first constructor gets negative ticks and throws before the epoch offset is ever added. ToJavaTime subtracts epochUtc and casts TotalMilliseconds, a double, to long. The truncation can drop a millisecond when the tick-to-millisecond scaling lands just below a whole number.

I'll keep both conversions in integer tick arithmetic. In ToDateTime I add epochUtc.Ticks to the scaled value before calling the constructor, so pre-1970 values stay in range. In ToJavaTime I subtract Ticks and divide by TimeSpan.TicksPerMillisecond. Integer division still truncates toward zero for negative results, which matches the old cast. The Kind of the input is still ignored, as the subtraction ignored it before. Very large inputs to javaDateTime * 10000 can still overflow. Tests should check round trips for negative values, zero, the current time, and values with sub-millisecond ticks.